The interstitial ads work only once. After a player closes an interstitial, or after one fails to load, the next request for that slot never produces an ad. The game waits on an ad that cannot appear, and the ads window can stay up. Both interstitial slots should keep working for the whole session. Each close should lead to a fresh ad for the same unit, and each failure should be retried as before. A second display after a close should behave like the first one.

Today `CreateInterstitial` issues the first load itself and hooks `OnAdClosed` and `OnAdFailedToLoad`. On close it calls `Destroy` and then `RequestInterstitial` on that same object. On failure it also destroys the object and then branches on `type`. The comment there says the same object is loaded again after `Destroy` and that the fields are never replaced. That is the bug: a destroyed `InterstitialAd` cannot load again. So `interstitial` and `interstitial2` are left holding dead objects after their first close or failure.

My fix is a helper that builds a new `InterstitialAd` for the same unit id and stores it in `interstitial` or `interstitial2` by `type`. It then runs `CreateInterstitial` on the new object so it gets the same handlers, which means `CreateInterstitial` must now receive the `adid`. On close I request the new object straight away. On failure I only swap in the new object and leave the load to the existing retry, which the comment says runs from Update three seconds later. That retry has to load whatever is in the field, and I still need to confirm it does, since it would otherwise hit the destroyed one. I also have to move the first load out of `CreateInterstitial` and into the startup code. If I left it there, every replacement made on failure would load at once and skip the delay. The lambdas capture the parameter named `interstitial`, so `Destroy` still acts on the old ad and not on the field.

A test should display interstitial 0, close it, then display it again. It should check that the ads window is not left active and that nothing is left waiting.